The logic-layer source files have built up using directives that nothing in them uses. They pull in data-access, WCF, logging, configuration and factory namespaces. This hides each file's real dependencies and makes reorganising layer and assembly references harder. Each file should import only the namespaces it actually uses.

This file lives in TORBETOR.IPDirector.Logic.LogicVTRController. It imports TORBETOR.IPDirector.DataAccess.DataAccess, LogicGeneric, InfraWCFWebAccess, InfraLoggingManager and InfraConfigurationManager. As far as I can tell from its body, none of their types are referenced. I'm removing those five directives. I'm keeping System, System.Collections.Generic, InfraLibrary, LogicAction, DADataObject, DAUserManager and the Length and Frame aliases for System.Int32, because the code depends on them. I'm doing the same in the LogicUserManager file. In the LogicIpdp files, the factory and common imports probably collapse into a single TORBETOR.IPDirector.Logic import.

The main risk is removing a namespace that still supplies an extension method or a type that gets resolved by a simple name. The compiler is the real check here. I still need to look at any conditional-compilation blocks, since a symbol used only there would be missed. There is no behaviour to pin down in a test. The requirement is that the solution builds with no new errors and that existing tests still pass.